When the attract timer fires in the character animation service, the last registered character never plays an attract animation. Only the others are ever picked. Every registered character should have a chance to be chosen so the idle attract behaviour covers all of them.

When m_timeSinceLastTouch reaches m_attractTimer, the code picks an index with Random.Range(0, m_characterAnimations.Count - 1). The int overload of Random.Range excludes its upper bound, so the last entry in m_characterAnimations can never be chosen. The comment there even says so. With a single registered character the range is (0, 0). Unity's int Random.Range probably returns the minimum when min equals max, so that lone character does play, and only the final element is lost when there are several.

The fix is to pass Count itself as the exclusive bound, which yields 0 through Count - 1 inclusive. I'll also rewrite the comment so it describes the correct behaviour. Clamping or adding one elsewhere would just obscure the exclusive-bound semantics. An empty list still indexes out of range, as it does today, and whether that case can occur still needs a look. A test should register several characters and check that every index, including the last, gets selected over repeated triggers.